Code outside the T777 data table cannot subscribe to its row change notifications (changing, changed, deleting, deleted). Form and calculation code needs to react when a T777 row is edited or removed. These should work like the events on the other typed tables.

Right now T777RowChanging, T777RowChanged, T777RowDeleting and T777RowDeleted are declared as private delegate fields on T777DataTable. The summary says the row change overrides raise each one only when it has subscribers. Since the fields are private, nothing outside the class can attach a handler, so in practice they always stay null and the typed events never fire. The fix is to declare them as public events of T777RowChangeEventHandler. That gives callers the usual += and -= access while only the table itself can raise them. Simply making the fields public would also let outside code invoke or overwrite them, so events are the better choice.

The overrides probably already use the null-check-and-invoke pattern on these names, and that pattern works the same for a field-like event inside its own class. Still, I'll check that they pass a T777RowChangeEvent with the right row and action. The delegate type should be public so the public event signature compiles. A test should subscribe to each event and then add, modify and delete a row. It should assert that every handler runs once with the expected DataRowAction, and that no exception occurs when nothing is subscribed.